In the test code, the reflection lookup that reads the private static `User_SettingFilePath` field of `SettingManager` is written out in two places. One copy reads the user settings file and the other overwrites it with bad content. Keep that lookup in one place so the tests stay consistent and a rename of the field needs only one fix.

Right now `UserSettingsFile` reads `User_SettingFilePath` off `SettingManager` by reflection, using `BindingFlags.NonPublic | BindingFlags.Static`, and returns the file's text. The corruption test does the same reflection call again inline, only to get the path so it can write "not xml" into it before `restart()`. If the field is ever renamed or changes visibility, both copies break, and only one might get fixed. I'll pull the path lookup into its own static helper. `UserSettingsFile` then becomes a thin `File.ReadAllText` over that helper, and the corruption test writes to the helper's result.

I keep two helpers rather than one. The corruption test needs the raw path, not the contents, and the other tests that read the file should keep using `UserSettingsFile` unchanged. Behaviour stays the same: the same field, the same flags, the same null target for a static field. So the existing assertions still check the fallback to defaults when the calibration and user files are malformed. No new test is needed, since this is only a refactor of test code.